Buy-side quantity rounding for STAR Market (科创板) stocks goes wrong when switching positions. The STAR check and its minimum lot are taken from the stock being sold, not the stock being bought. So the buy gets the wrong treatment whenever the two differ. The STAR rule should follow the buy stock and that stock's own minimum quantity.

Right now `RoundBuyQty` calls `ContractCodeCenter.IsSTARMarketCode` on `item.Exchange_no` and `item.StockCode`, which is the position being sold. It then compares `qty` against `item.KCBMin_Qty`, and that same value also serves as `minUnit` for the zero-deal rounding. The method already receives `buyStockCodeInfo`, yet it only uses it later, if at all. This gives the wrong results. Selling a STAR stock to buy a main-board one applies STAR rounding, and the reverse skips it. I'll switch the market check to `buyStockCodeInfo.Exchange_no` and `buyStockCodeInfo.StockCode`. I'll also take the minimum from `buyStockCodeInfo.MinQty`, falling back to 200 when it is zero, since an unset minimum would otherwise make the comparison meaningless.

I'll compute `minUnit` before the `qty < minUnit` test so the same value drives both the comparison and the `ZeroDealEnum.Sell` branch. `MinQty` is cast to int, so I should probably check that it is never fractional. Tests should cover three cases: a STAR buy from a non-STAR sell, a non-STAR buy from a STAR sell, and a STAR buy whose `MinQty` is 0. In the last case, a quantity below 200 should round to 200 or 0 depending on `buy_zero_deal`.